The skill dispatcher does nothing when a skill is cast, so heroes' slots, autospell and monster skills have no effect. Each skill number should do what its in-game description says, and the existing tests' expectations, such as lobby gold, should stay consistent with that.

Today CheckSkillNo in AllSkill has an empty body, so any cast is a no-op. I am filling it with one case per skill number that follows its description. The callers already spend mana, reset cool time, take gold for 61 and 62, heal the caster of 3 and pick heal targets, so the dispatcher only applies effects, with foe and ally checks. Merchant skills cost gold, so the battle tests need a non-zero purse: the new battle test asserts gold at most 5000 - 20 - 40.

That probably means the scene's starting gold changes to 5000. I still need to confirm where that gold is set. The lobby inventory test then sees 1005000 instead of 1000000, in both the gold field and the formatted goldText, so its expectation moves too. New tests should pin down per-skill damage, element and hit counts, area reach, and cooldown-driven casting.